The helper routines behind the file-select controls have short, meaningless names, so a reader of the list and tree host windows, the option object and the music-file shell proxy cannot tell what a call does without opening its body. Examples are creating the host window, moving the list, or reading a music property. This slows review and makes mistakes likely. I want every such helper, and every caller and test, to use names that say what the routine does. Behaviour, return codes and error reporting must stay exactly as they are today.

Today this file calls into Module1 through names like afz, aga, agc, agf, age, air, aiw, akv, akw, aua, aub and auc. Reading the bodies, afz clears m_hWnd and m_bTree on a CCreateWindow and returns it. aga destroys the window if it still exists. agc creates the host window under a parent and returns 0 on success. agf hands back the created HWND. age sets the tree flag that the tree creator sets and the list creator does not. air initialises a CFileSelectOpetion, aiw runs the search and returns the code passed to Fire_Error, and akv and akw reposition the list and tree from a rect. aua, aub and auc open, close and query the CShellProxy for a music file. None of this can be read from the call sites, and the comments near them only partly make up for it.

So the plan is a pure rename with names that state intent. The CCreateWindow helpers become InitCreateWindow, ReleaseCreateWindow, CreateHostWindow, GetHostWindow and SetTree. The option helpers become InitOption, SearchFile, MoveList and MoveTree. The shell proxy helpers become OpenMusicFile, CloseMusicFile and GetMusicProperty. The same treatment goes to the helpers that only other files call. The procedure assigned to s_WndProc becomes HostWindowProc, and aca and acb become InitString and FreeString. Module1's internal agb becomes CreateChildWindow. ait, aiv, aiu, ajh, aiy, ais, aix and aiz become LoadOption, ChangeFileFilter, ChangeDirectory, BrowseForFolder, SetTreeBackground, ReleaseOption, GetDirectoryIcon and FindFiles. I keep the bodies, the signatures, the 12u and 8u allocation sizes and the null checks untouched. That way the change can be reviewed as naming alone.

One alternative is to add well-named wrappers and leave the old names in place. That doubles the surface, and readers still meet both forms. Another is to annotate each call site with a comment. The comments would drift from the code, and the helper declarations would stay opaque. Renaming the declarations and every caller together keeps a single name per routine.

A few collisions need care. Module1.SearchFile and Module1.ChangeDirectory share names with public instance methods on the control class. Every call is qualified with Module1, so overload resolution should not confuse them. I still need to check there is no unqualified call inside Module1 that would now bind differently. Module1.SetTreeBackground likewise mirrors the control's own SetTreeBackground. The delegate field s_WndProc binds by method group, so the new procedure name must match exactly, or the static initialiser won't compile. I should also search for string-based references to the old names, in reflection or in config, which a compiler would not catch. Names that have no descriptive replacement stay as they are, such as the std.ab type and m_pFileSelectOpetion with its spelling. That is out of scope.

Everything that calls these helpers has to move at the same moment. That covers this file's list and tree hosts, the option setup and search, the move callbacks and the shell proxy. It also covers the controller code that loads options, changes filter and directory, browses for a folder, sets the tree colour and finalises. The test project calls Module1 directly as well, so its calls need the same renames, or the build breaks.

For testing, the existing option test is the right anchor once it uses the new names. It should still see 0x80044101 for the filters " ; " and "Music|*.mp3", 0x80044102 for a missing directory, and 0 for a valid filter and directory. It should also see FindFiles return a.mp3 and b.wav. Since behaviour must not change, those exact codes and results passing unchanged is the check that matters. A build of the whole solution confirms no caller still uses an old name.